When a user whose login id contains an apostrophe saves a business-type edit, the save breaks. The login id goes straight into several SQL statements: the initial load, the bill query, the memo lookup, the lode query, and the header and detail inserts or updates. A single quote in the id ends the string literal early, so the statements either fail or match the wrong rows. The edited text already has its quotes handled; the login id does not. All of these statements should handle such ids correctly, the same way the edited text is handled.

When the edit flag is set, this method reads the edited text, doubles its single quotes with `Replace("'", "''")` into `tmp`, and builds a run of SQL strings. The logged-in user's id is pulled from `Marker058.GetValue(editBtype)` over and over. It goes into `BuildSelectSql` for the load format, into `loadArgs`, into two slots of `billParts`, into the `args` arrays in both insert branches, into the memo query through `DefaultHolder44.Format`, into the `head` and `parts` arrays, and into the lode query through `SingletonSentinel140.Format`. Every one of those spots takes the raw value.

The cause is plain. The text gets quote handling and the login id does not. Since these statements are put together as strings, an id with an apostrophe produces malformed SQL. The rows keyed on that user are then not found, or the statement simply errors. The fix is to clean the id the same way the text is cleaned, at the top of the block. I'll read and escape it once into a local `loginId` and use that local at every place that now calls `GetValue`. Doing it once also means no current use site is missed, though a later edit could still bring back a raw call by mistake.

I'd rather use an escape helper than repeat `.Replace("'", "''")` inline. The helper should be `EscapeSql`, reachable from this class. No other file changes with this, so it has to already exist here or in a base type, and I still need to confirm that. Switching the whole method to parameterized commands is the other road. But every statement here goes through formatting helpers like `BuildSql`, `JoinStrings` and the `Format` wrappers, and `ExecuteDataSet` is handed finished text. Reworking all of that is far more than this fix needs. Quoting the id matches what the code already does for `tmp`.

The main risk is double escaping. If `SingletonSentinel039.BuildSql` or `StringFormatter.BuildSelectSql` already escape their arguments, feeding them a pre-escaped id would turn one apostrophe into four. Then ids with quotes would stop matching in a new way. I need to check those helpers before relying on this; nothing visible at the call sites suggests they quote anything. I also need to know how `EscapeSql` treats a null or empty value from `GetValue`. Before this change a null probably formatted as an empty string. The helper should keep that rather than throw, now that it runs at the top of the block on every path.

Nothing else in the method should change. `BtypeIdSource.GetBtypeId(editBtype)`, the date formatting, `va`, and the `tmp` replacements stay as they are. The connection lookups also stay as they are. The `loginId` local is declared inside the flag-checked block, right after `tmp`. That block contains both the insert branch and the `else` branch that uses the memo, head and lode queries, so the one local covers all of them.

A test should save an edit as a user whose login id contains an apostrophe. It should then check each path: the load query, the bill lookup, the memo read, the lode query, and the insert or update through `parts` and `args`. Each one should run and hit the rows for that user. A second test with an ordinary id should confirm the generated SQL is the same as before. A third should cover an id that is already quote-heavy, to make sure no helper escapes it twice.